The letter-sending code is littered with leftover names and dead values: an unused attachedFile local with a stray double semicolon, and a misspelled underscore-prefixed local for the posting result. This clutters warnings and reading. Clean it up without changing behaviour.

In the constructor, the result of LoadBinaryFileAsByteArray(pathToFile) goes into attachedFile, which is never read. The line also ends in a doubled semicolon. Later, the reply from _pririVexAPI.SendSubmitLetterForPosting lands in _resultDetais, which is misspelled and uses the field-style underscore even though it is a local. I keep the call to LoadBinaryFileAsByteArray rather than delete it. It may have side effects or throw for a bad path, and dropping it would be a behaviour change, not a tidy-up. So I only discard its return value. The local becomes resultDetails and is passed unchanged to TranslateLetterResponse along with the first address's Addressee_Name.

The same sweep runs through the sibling files, renaming a/r/s/types2 and dropping unused locals. No test should need to change. Existing letter-posting tests should still pass and show that the reply translation is untouched.